Double-clicking a dependency row in the main window's dependency grid fails when the current cell is not the dependency text. For example, clicking the trivial-mark column looks up the dependency by that cell's content instead of the row's dependency text. Editing from any column should open and update that row's dependency.

The double-click handler looks up the dependency with FDGetObject, passing the text of g.CurrentCell. After the edit dialog closes, it writes fd.ToString() back into g.CurrentCell. That only works when the current cell sits in colFD. If the user is on colTet, the lookup gets "√" or an empty string instead of the dependency text. The write-back also puts the dependency text into the trivial column, where the trivial-mark update that follows then overwrites it. The fix is to address the row explicitly, reading and writing g.Rows[g.CurrentCell.RowIndex].Cells[colFD.Name]. The trivial-mark update already works this way. I'm keeping the lookup by display text, since the comment says grid order isn't tied to an FDList index.

The steps window has a related problem. It marks colFDX on the current row rather than on the ticked row idxFD, so those marks need to use idxFD. The tests should cover two cases. The first starts from colTet on row 1, makes the edit, and checks that colFD and colTet are right and that the stored object is updated. The second moves the current cell away from the ticked rows and checks that the "X" marks land on rows 0 and 2.